Enumerating the same update table more than once gives wrong RowIdx values. The second pass continues counting from where the first one stopped instead of starting again at 0. Every pass over a table should number its rows from 0, so that repeated sends or re-enumerations produce the same row indexes.

The enumerator for this table builds one SqlDataRecord, walks the items in a foreach, and writes RowIdx with counter++. The counter is a field, and nothing sets it back to zero. A second GetEnumerator call on the same instance therefore starts where the last pass ended, and the existing comment says so plainly. The same pattern probably appears in every update table that emits a RowIdx column, so each one needs the same fix and its own comment corrected.

The simplest fix is to set counter to 0 just before the foreach, inside the iterator body. Because that body runs lazily, the reset happens when enumeration actually begins, not when GetEnumerator is called. I could make the counter a local instead, but I'll keep the field and reset it so the other tables stay consistent. Two concurrent enumerations of one instance would still share the field. A test should enumerate one table twice and check that both passes give the same RowIdx sequence starting at 0.